The weapon and prop code carries redundant casts that analyzer and IDE warnings keep flagging, such as casting an already-int result to int or an operand to float where the surrounding arithmetic already yields float. Clean these up so the warnings go away while hit timing and damage values stay exactly as they are.

In the attack timing calculation, `hitInSeconds` computes `(1.0f / attackSpeedModifier) * (float)currentAttack.animationFrame / 60.0f`. The first factor is already a float and the expression evaluates left to right, so `animationFrame` is promoted to float before the division by `60.0f`, whatever its integer type. The explicit cast adds nothing, and there is no risk of integer division. Likewise, `Mathf.RoundToInt` already returns an int, so the `(int)` in front of `scaledDamage` is a no-op. The same reasoning applies to `Mathf.RoundToInt((float) ah2.maxHealth * 0.6f)` in the prop tutorial targetable: multiplying by `0.6f` promotes `maxHealth` anyway.

Removing the casts is preferable to suppressing the warnings, because the code then states only what it needs. The further unseen changes probably apply the same cleanup elsewhere; each should get the same check that no removed cast was guarding integer arithmetic. A test should pin down that frame 30 at a speed modifier of 2.0 still hits after 0.25 s, and that 20 damage at 3.0 gives 60 and 15 at 0.8 gives 12.